With zero accounts hidden, the customer trial balance filters on a monthly figure the rows never fill in, so the wrong customers are dropped. The account-level report shows placeholder balance debit and credit values of 1 and 2 instead of real balances.

When showZeroAccount is false, the filter keeps only rows whose MonthlyBalance is non-zero. The customer rows carry no monthly figures, so that value is probably always zero and the filter likely empties the list. The real balance comes from the before-period and during-period movements. So I compare BeforeSelectedPeriodDebit plus DuringSelectedPeriodDebit against the matching credit sum, and keep a row only when the two differ. I keep the reassignment through the ref parameter, because that is how the filtered list reaches the caller.

In the account-level builder, BalanceDebit and BalanceCredit are hard-coded to 1 and 2. I derive them from debitSum and creditSum so that only the larger side shows the net amount and the other side shows zero. Math.Max with 0 handles this, and equal sums give zero on both sides. Tests should cover a customer whose movements net to zero (hidden), one with a net balance (kept), and debit-heavy, credit-heavy and equal account sums.